The pipe-sections grid (GrdTratti) needs a column showing the total pressure loss of each section. Its header must show the active unit, mm_c.a. or hPa, like the other loss columns do, so users can read the total without adding up the partial values themselves.

When the unit setting changes, this block in FrmTubi relabels the pressure-loss columns of GrdTratti: ColPhOut, ColRh, ColPh and ColPhLoc. It also relabels ColPl in GrdPerditeLocTratto. Each gets "[mm_c.a.]"-style units in one branch and hPa or Pa/m in the Else branch, and the form is then reloaded so the converted values are redisplayed. I am adding a ColPhTot column for the total losses. Its header has to follow the same switch, or it will keep its design-time text and show the wrong unit after a toggle. So I set "Perdite totali [mm_c.a.]" and "Perdite totali [hPa]" next to ColPhLoc in both branches.

The column itself has to exist in the designer with the name ColPhTot, or the lookup by name fails. Its value probably should be the sum of ColPh and ColPhLoc, converted in the same display path as the others. That still needs checking where the grid is filled. A test should toggle the unit and check the header text and the converted total in both modes.